In the access-denied projection's draw code, the timing check for the three short red underline dashes copies `_age` into a throwaway local named `x`. That local hides what is being tested. The check should read `_age` directly and keep exactly the same behaviour. This matches a wider pass to give local names that say what they mean.

In `LoginDenialProjection`'s drawing code, the last statement assigns `float x=_age` and then draws three short dashes, only while `x` is strictly between .75 and .88. Each dash is offset by `i*24` along the line at `h*.55f+4` below `Centre`. The alias adds nothing. `_age` is not modified between the assignment and the test. So the condition can compare `_age` directly, and the window, the bounds and the dash geometry stay the same. Other visuals are getting similar renames, such as `toStrikeParent` and `leftBefore`, so vague locals like `x` are being cleaned up across the project.

I could rename `x` to something descriptive instead. A second name for the same field still adds noise, though, so dropping it is cleaner. The font-shrinking loop and the `DrawString` call above it stay the same. The change is purely cosmetic, so no new test is needed. At most, a render check could confirm the dashes still appear only inside that open age range.